On the main surface, pressing the left or right channel arrow next to an inactive neighbour channel can ask the input mapping for an index past the first or last channel. At the edges, navigation should stop harmlessly instead of reading an out-of-range index or moving off the channel range.

In the left-arrow path, when the neighbour one step down is inactive, the code calls getMappedInputIndex with current_index - 2 cast to ushort. It then decrements current_index twice. If current_index is 0 or 1, the subtraction goes negative and the cast wraps to a huge value. The right arrow has the mirror problem: current_index + 2 can pass BaseObject.MaxInputChannels - 1. Either way the mapping lookup gets an invalid index, and the selection probably lands outside the valid range.

My fix is an early return before the lookup in each branch: when current_index < 2 on the left, and when current_index + 2 > MaxInputChannels - 1 on the right. Returning leaves the selection where it is, which seems right when there is nothing valid to jump to. Clamping would land on the inactive channel instead. The existing single-skip behaviour stays unchanged. Tests should cover current_index 0, 1 and 2 with an inactive left neighbour, and the symmetric cases near the top, checking that the index stays unchanged or moves by exactly two.